Once a paid delivery order is sent to the kitchen, the next paid order that happens to have the same revision number is never sent to cooking. Every fully paid order should start cooking on its own, whatever revision number it has.

The worker tracks handled orders in handledOrderRevisions, a list of bare revision ints. In Elapsed it skips any order whose Revision is already in that list. After sending one order to the kitchen via DoKitchenScreenCooking, it records that revision. Revisions are not unique across orders, so a different order sharing that number is silently filtered out and never reaches the kitchen. A plain list of order Ids would be too coarse, because the revision is probably there so a changed order can be seen again. So I key by the pair (order.Id, order.Revision) both in the Where check and in the Add, and nothing else in that filter chain needs to change.

The existing test already pays one order and leaves another unpaid. I'll extend it with a third delivery order, pay it, and assert its Revision equals the already-sent order's. That pins down the collision the bug depends on. Then I wait for all of its items to reach CookingStarted.